When an EDF recording carries polygraphic leads next to its scalp leads, for example Poly1 and Poly5 beside EEG C3 and C4, the imported document does not treat those leads as real leads. They should appear in the view alongside the EEG. Exports that take the view's EEG and polygraphic leads, such as BrainLoc, should write them by name, carrying their true amplitudes after the view's filters. Today polygraphic data from an EDF is effectively lost on the way from import to export. A test should prove this works end to end.

The EDF tests already have one round trip. It exports an EDF+ of Fp1 and Fp2, imports it with ImportDataProcessorEDF in raw mode, and opens the result the way the EEG window does: OpenDocument, ReconcileBinaries, ReallocateDataShell, then CreateActiveViews(false). It then checks which UIDs the active view shows. That sequence sits inline in the one test. I need it again for a second test, so I'll move it into a small static helper that runs the import, opens the document with its views, and hands back the session with the document as an out parameter. The existing Fp1/Fp2 test then calls the helper and keeps its assertion exactly as it is.

The real problem is in the UID kinds. Imported polygraphic leads get the BIO UIDs (Poly1..Poly8). The code that decides what a lead is asks about other kinds. Exports select polygraphic leads by Poly, and the WinEEG export uses PolySet. GetJointType marks a joint by Bipolar. The view's transcoder calibrates samples by emg. Each of these currently has its own value: Poly is POLY, PolySet is 0x20030, Bipolar is 16384, emg is 0x20056. None of them matches BIO, so a BIO lead probably fails every one of those checks. It is not drawn, not selected for export, and not calibrated.

I could teach each consumer to also accept BIO. That touches every export and the transcoder, and it leaves the enum lying about what these names mean. Making Poly, PolySet, Bipolar and emg aliases of BIO fixes it in one place, and every site that tests against those names starts matching the imported leads. I'll document each alias with the consumer that relies on it. The cost is that these names stop being distinct values. Any switch with separate case labels for two of them would no longer compile, and any comparison that meant to tell polygraphic apart from bipolar or EMG will now merge them. Those uses still need a look across the project. I also need to check whether anything else still depends on the old POLY value.

For the test, I want an EDF whose content I control exactly, so I'll write the bytes by hand rather than go through an exporter. The fixed header uses 256 bytes per signal plus 256, record duration 1, and Ticks / Rate records. Each per-signal column is written once for all four labels. The physical range is -3276.8 to 3276.7 over digital -32768 to 32767, which makes a digit worth 0.1 uV. Samples of 1000·(lead+1)·sin(2π·10·t/Rate) are therefore 10 Hz sines of 100, 200, 300 and 400 uV. Data records are stored lead by lead within each record.

After importing with views, I run the BrainLoc export on the session and read the file back. I assume the float samples sit at the end of the file, interleaved per frame across the four leads. Everything before them is header, and "Poly5" must appear in it, which shows the lead was selected. For each lead I take the peak absolute value over frames from Rate onward. Skipping the first second keeps the view's filters' settling out of the measurement. That peak must lie within 90 to 110 times (lead+1). This checks calibration and ordering at once: an uncalibrated lead would come out at raw digits, roughly ten times too large, and a missing one would shift the layout.

The test pins down three things: the polygraphic leads reach the export, they keep their names, and each carries its own amplitude through the filters. The Fp1/Fp2 test continues to guard that scalp leads are still shown after the kinds change.